Each importer records the time span and brightness range of an observation set through a different method name. This importer uses addMinJD and addMaxMag, Gaia and SkyMapper use AddJd and AddMag, and several others use agsr and agss. The names are inconsistent, and some are misleading or unreadable: "addMinJD" suggests only a lower bound is kept. This makes the importers hard to read and easy to call wrongly. I want every importer to record the JD and magnitude range through one clearly named pair of calls, with no change in the ranges that result.

In this importer, the loop over psObs sorts each point by its Filter value ("r", "i", "z", "y", and the first branch, which is probably g). It then appends the point to the matching observation set, fills in ObsCode and ObsSetKey, and bumps that set's index. Right before the bump, it calls addMinJD with psObs(j).jd and addMaxMag with psObs(j).mag on that set. This pattern repeats five times. Other importers do the same job under other names. Gaia and SkyMapper call AddJd and AddMag. Hipparcos, CSDR2, ASAS-SN, ZTF Lasair and the three-band download module call agsr and agss.

The problem is naming, not arithmetic. Three pairs of names exist for what is meant to be one operation: widen the set's JD range and magnitude range to include this point. "addMinJD" and "addMaxMag" read as if they track only one end of each range. "agsr" and "agss" say nothing about their purpose. A reader of any single importer cannot tell whether these pairs behave the same, and a new importer could easily call the wrong one.

I want a single pair, SetMinMaxJD and SetMinMaxMag, and every call site moved onto it. I could keep the old names as thin wrappers and rename only here. That would leave three spellings alive and not remove the confusion. I prefer to move all the importers in one go. Whether the old methods get removed or kept for a while depends on whether anything else still calls them, and I still need to check that across the project.

The new methods must accept what each caller passes today. Here the arguments are the jd and mag fields. Gaia and SkyMapper pass strArr2 elements that are probably strings. Hipparcos passes arr(1). CSDR2 and ASAS-SN convert with CDbl. So the parameter types, or the implicit conversions they rely on, must keep working for all of these callers. The first call on a fresh set must also set both ends of each range correctly. If the old methods differed in how they started from an empty set, the shared version has to match the behaviour the callers depended on. I need to confirm that before merging them.

Beyond this file, the observation-set class has to provide the two new methods. All the other importers then switch to them. The code that reads the stored ranges should need no change if the field names stay the same, though that still needs a look. A test should import a small set of points across several filters with JDs and magnitudes out of order, and check that each set's minimum and maximum JD and magnitude match the extremes of its own points. It should also cover a set with a single observation and one fed string values, as the Gaia and SkyMapper paths do.